PhotonController's startup code uses verbose, fully qualified calls with explicit base-object prefixes. The rest of the project is moving to plain, idiomatic C# style. This file should read the same way while its behaviour stays exactly as it is, so the code is easier to scan and maintain.

In Start, PhotonController calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject) and base.StartCoroutine(this.IE_JoinRandomRoom()). These qualifiers do nothing. PhotonController derives from Singleton<PhotonController>, which is probably a MonoBehaviour, so DontDestroyOnLoad, gameObject and StartCoroutine are all reachable without the prefixes. Unless the class shadows them, dropping the prefixes binds to the same members. The same cleanup is going through other classes: PowerUp's Destroy call, PowerUpAura's transform, and bool in place of Boolean in EnergyRefillPopup. I'll apply it here so the code matches.

I'm only stripping the qualifiers. I'm leaving "this." in this.IE_JoinRandomRoom, and I'm not touching the send rates, the ConnectUsingSettings version string or the deferred join. One check is still needed: that neither the class nor Singleton defines its own gameObject or StartCoroutine. If either did, removing base would change which member is called. A check should confirm the controller still persists across scene loads and still starts the join coroutine.